Button and UI-sheet artwork is looked up everywhere by a bare number, 2: in Image2D constructors, setTexture calls, and cg.draw and cg.find calls across the shop, select box, protection settings, battle, troop management, training room and confirm popup screens. Nobody can tell what that 2 means when reading the code. If the sheet's index ever moves, every call has to be found by hand, and it is easy to mix up with the other numeric arguments nearby. I want these lookups to name the button sheet explicitly. Nothing visible on screen should change.

Today every button, tab, icon and popup frame that lives on the shared button sheet is loaded with a literal 2 as its first argument. Examples are `new Image2D(2, "btnBack")`, `imgs[1].setTexture(2, ...)` in the select control, `cg.draw(2, "tab_" + i, ...)` in the shop and `cg.find(2, "ConfirmPopup")` in the change-type popup. The same calls also use other sheet indices, such as -1 for the scene backgrounds ("tm0", "tr2") and 6 for "bt0" in battle. So the 2 is one of several magic numbers, and nothing at the call site says it means "buttons".

I'll refer to it through a named constant for the button sheet, something like `IMG.BTNS`. Its value has to stay exactly 2 so that every texture resolves as it does now. It should probably be a plain integer constant rather than an enum, so that it passes straight into the existing `int` parameters of `Image2D`, `setTexture`, `cg.draw` and `cg.find` without new overloads or casts. I need to confirm the holder type and check that those signatures really take an int. Adding overloads or changing the signatures would widen the change for no benefit, since the goal is readability and one place to edit.

The main trap is the other numeric first arguments. `cg.drawString` takes a font index, not a sheet index, and a call in the change-type confirm popup passes 2 there. For example, the cost text in the change-type confirm popup is drawn with `cg.drawString(2, "10", ...)`, and the shop uses `cg.drawString(10, ...)`. Those must stay as they are. A blind search and replace on "(2," would turn a font index into a sheet constant that happens to share the value. The build would still pass, but the meaning would be wrong. Only image lookups get the new name: Image2D construction, setTexture, cg.draw and cg.find. I'm leaving the -1 and 6 sheet references alone for now, even though they could get names later.

The change isn't confined to one file. The same literal appears in the select, protection-settings and shop controls, and in battle, troop management, training room and the change-type confirm popup. Other screens probably use it too, so I'll search the project for image calls whose first argument is 2 and convert them in the same pass. Leaving a mix would defeat the purpose. Some calls build names dynamically, such as the battle digit images `(n % 10).ToString()`, `"bt_btn" + ...`, `"shop_" + (1 + i)` and `"kf_prom_btn" + ...`. Only the sheet argument changes in those, and the name expressions stay exactly as they are.

Edge cases are limited because the value is identical. The `forceSize(-1, 53)` and `forceSize(-1, 68)` chains, the pop-layer z adjustments and the `MainApp.POPUP_LAYER` arguments keep their current positions in each call. The promotion images that switch on `MainApp.my.bInstalledGame`, and the pause and speed buttons that call setTexture at runtime, must keep resolving to the same sheet. Since the constant equals 2, they will.

For verification, the build must succeed. A project-wide search should then find no Image2D, setTexture, cg.draw or cg.find call with a literal 2 as the sheet, while drawString calls still pass 2 where they did. A quick visual check should show identical rendering: shop tabs and buy buttons, the select arrow toggling between "sel_bt_on" and "sel_bt_off", the battle speed and pause buttons, and the confirm popup. If there's any test harness around asset lookup, a check that the constant equals 2 would pin the behaviour down.